The budget subject form needs to be driven by automated UI tests, such as adding a top-level subject and a child subject from the toolbar and checking what gets saved. Its code, name and 数据核算 controls carry cryptic abbreviated names, so tests cannot refer to them clearly. Give them readable names. Pressing Enter in any of them must still move focus to the next field.

The form's txtBH_KeyDown handler is wired through a Handles clause that lists txtKMBH, txtKMMC and chkISSJHS along with many other fields. On Enter it calls SelectNextControl and returns. I am renaming those three WithEvents fields to SubjectCodeText, SubjectNameBox and SjhsCheckBox so that the new subject tests read plainly, for example frm.SubjectNameBox.Text = name and returning frm.SubjectCodeText.Text after saving. A Handles clause names fields directly. If the clause keeps the old names, the form will not compile, so the clause has to change together with the declarations. I could instead keep the old fields and add friendlier properties on top, but that leaves two names for one control and still gives no clean target for Handles. A straight rename is simpler.

Every other use of the old names probably needs updating as well: the declarations, the layout code, any Tag-based column binding, and whatever oInitData points StrbhControl at. I still need to search the project for them. Behaviour should not change: Enter on these three controls still advances focus, just like on the other controls in the list. The test should add a parent subject and a child subject through btnAdd and btnSave. It should then confirm that the code box reads 0001 and then 0002, and that the stored row values match what is expected.